The preview window leaks GDI resources. Each repaint of the preview panel creates a new brush for the white background, another new brush for every detected point, and a new pen for every segment, and none of them is ever disposed. With many points or frequent repaints this builds up unmanaged handles until the garbage collector gets to them. Repainting should use no more GDI resources than it needs and should leave nothing undisposed behind.

In OnPaint of the nested control inside PreviewForm, the code fills a 100×100 white rectangle, draws Owner.Image, and then loops over Owner.Points and Owner.Segments. Each iteration allocates either a fresh SolidBrush with Color.Red or a fresh Pen with Color.Red, and nothing disposes it. Brushes and pens wrap native GDI+ objects, so allocating them per point in a paint handler is wasteful and leaves cleanup to finalizers. All three colours here are fixed (white and red), so the obvious fix is the framework's cached System.Drawing.Brushes.White, Brushes.Red and Pens.Red. These are shared, must never be disposed, and cost nothing per call.

Where the colour varies per call, as with the palette-driven drawing elsewhere, cached objects aren't possible, and a using block around a locally created pen or brush is the right pattern. I'm applying that in the other drawing helpers at the same time. Here, wrapping each red brush in a using would still allocate per point, so the static instances are better. Behaviour should stay identical: the same white background and the same 1×1 red rectangles per point and red lines per segment, with the null checks on Image, Points and Segments[index] kept as they are. A test can't easily observe handle counts, but a repaint with a known point and segment set should still produce red pixels at those coordinates on a white background.